While a grappling hand sticks, the line renderer's stopper spheres misbehave. The ball stopper at the projectile is never created, because the spawn check is inverted. The player stopper does not creep along the line toward the projectile. Its movement starts from the renderer's own transform, not from the sphere's current position. I want each hand to spawn exactly one ball stopper and keep it across frames. I want the player stopper to advance steadily toward the projectile. The visuals should track the cable correctly, and the test should prove it.

In LeftLineRender the ball stopper is only instantiated when stopperexists is already true, so on a fresh renderer it never appears for either hand. The player stopper has a similar inverted check: it moves only when it is already within 0.001 of the hand. Both stoppers call MoveTowards from transform.position, the renderer's own position, rather than from the stopper's current position. So even when they move, they jump to a point one step from the renderer instead of advancing. I'll flip the existence check to require stopperexists to be false. I'll make the distance test require the sphere to be farther than the threshold from the hand. Each MoveTowards will start from the stopper's own position. That is simpler than caching positions elsewhere and matches what the step variable already intends.

The existing test in VisualsAndUtilitiesTests needs to pin this down. Before sticking, neither stopper flag should be set. After leftIsWaiting and rightIsWaiting clear, the left renderer should hold a BallSphere clone, and a second renderer built from "Right Line Render" should report stopperexists. Another step must return the same stopper objects, so they are not re-instantiated each frame. I'll then move the projectile to z=9 and check that the player stopper advanced from 8 by 2 * 0.02. That probably means one speed-times-deltaTime step over the single frame since the projectile moved. The q-shortening part of the test stays as it is.